The SUMMARY sheet of a new overhead workbook is only a set of labels. Materials and Workforce have no computed total, there is no overhead line, and the mode of calculation is stored as 0, which is not one of the real modes. Every estimate therefore starts with an empty summary that the user has to wire up by hand. A fresh SUMMARY should work as it is. It needs a total of the estimate, an overhead line, a grand total, ratio and share columns, a valid default mode, and the target-price rows hidden until they are used.

Today the SUMMARY builder writes the header row through SetTexts, then "Materials" in B12, "Workforce" in B13 and "Total" in B15, and sets O3 to 0. None of the amount columns get formulas. O3 is meant to hold the mode of calculation: 1 for overhead only, 2 for overhead factors, 3 for fixed factors, 4 for calculated factors. A value of 0 is none of these, so whatever reads that cell probably has to guess. There is also no row for the overhead itself and no flag saying whether a target price is handled.

I will relabel row 15 as "Total of the estimate" and add "Overhead" in row 17, with 0 in C17 and F17. Row 19 becomes the grand "Total". I will set O3 and the last-applied mode in O8 to 3, set Q3 to 1 for no target price, and hide the target-price rows 20 to 22. In SpreadsheetGear's zero-based Range(19,1,21,1), indices 19 to 21 are exactly rows 20 to 22.

I will put the formulas in a separate shared helper so they live in one place. The estimate total in C15 and F15 is always rewritten. C19, F19 and D19 are written only when they are empty, so a total the user has customised is kept if the helper runs again; whether anything else should call it still needs a look. Every ratio guards against division by zero. The D column is F over C, with IFERROR as well on D19. The E column divides each row by F$19, with the anchor keeping the denominator fixed.

A test should check several things on a freshly built sheet. The formulas must be present, and with zero amounts every ratio must evaluate to 0 rather than an error. O3, O8 and Q3 must hold their defaults, and rows 20 to 22 must be hidden. A test should also show that a user formula already in C19 survives a second call.